When a new command is being placed among the existing address slots, the gap-finding pass skips the last pair of neighbouring slots. As a result, free space between the second-to-last and last slot is never considered. The command ends up placed further along than necessary, or not fitted at all, even though a suitable gap exists. Every neighbouring pair, including the final one, should be checked so that commands go into the first gap large enough to hold them. This keeps the address layout compact and predictable.

In four places the code sorts NewBoxTocOrd and then walks neighbouring pairs. For each pair it computes the gap as NewBoxTocOrd[i + 1].ABoxStartAdder minus NewBoxTocOrd[i].ABoxEndAdder and compares that against the NumABox of the command being placed (aboxTocOrd or tmpTocOrd). The loop bound is i < Count - 2. The loop body reads index i + 1, so the largest safe i is Count - 2, and the bound should be i < Count - 1. With the current bound the pair (Count-2, Count-1) is never examined. With exactly two slots the loop does not run at all.

The fix is to change the bound to Count - 1 in all four copies. That is the natural pairwise-iteration bound, and it still keeps i + 1 within range. I considered pulling the four loops into one helper, since they look nearly identical. But each copy sits in its own branch with its own follow-up handling, and I only want to correct the off-by-one here, not restructure the code. Each of the four loops needs the same correction, or the bug stays in whichever branch is missed.

Edge cases: with zero or one slot, Count - 1 is at most 0, so the loop still does not run and no index goes out of range. With two slots the loop now runs once. Whatever path handles "no gap found" probably appends after the last slot, so I should check that it still behaves correctly now that the final gap can match. A test should set up sorted slots where the only sufficient gap is between the last two. It should assert that the new command lands right after the second-to-last slot, and cover the two-slot case in each branch.